BumperBar has no test that checks how it drives its shaft. Nothing confirms that the rotation and extension curves reach the ConfigurableJoint on the lower shaft as targets and drive springs when free spinning and free extending are off. Nothing confirms that a world reset puts the lower shaft back into the start pose given by the curves and the rotation time offset. I want a regression test that fixes both behaviours in place, so that later refactors of the bar or the joint code can't quietly break the bumper.

BumperBar takes an upper and a lower shaft object, flags for free spinning and free extending, and curves for target angle and extension over time. With both flags off it probably writes a targetRotation and targetPosition onto the lower shaft's ConfigurableJoint each step and sets the angular and linear drive springs. On a world reset it should place the lower shaft from the curves and TimeOffsetRotation. None of this is covered by the test suite today. This test only observes the component and doesn't change it.

I build the bar inactive with the existing Inactive and Set helpers. The lower shaft gets a gravity-free Rigidbody and a ConfigurableJoint, then I activate the bar. I use a linear angle curve from 0 to 90 and a linear extension curve from 0 to 1. After 25 frames the joint's target z angle should be 45, so that many frames probably lands at half the curve's duration. At that point targetPosition.y is expected to be 0, which probably means extension is measured from a midpoint. Both angularYZDrive and yDrive position springs should be 400. Asserting specific values like this pins the drive setup, not just that the component runs without error.

For the reset path I set TimeOffsetRotation to 0.5 and call ResetWorld. The lower shaft's local position should then sit on a radius of 3, the shortest length, at 135 degrees. Its local z rotation should also be 135. That suggests the pose adds a fixed 90 degrees to the curve's 45, though why is unclear. I compare angles at one decimal and positions at three, to allow for float drift.